A dump call through the service proxy is reported as a success even when the remote dump itself fails, as long as the proxy reports no transport error. The failed dump should be treated as a failure, logged, and its own message returned to the caller.

Right now, after `serviceProxy.Call<OperationMessage, DumpData>` returns, I only treat the call as failed when the return data is null or `HasError` is set. A dump that runs on the remote side and comes back with `Data.Result == false` passes that check. `retMessage.Result` is then set to true, so the failure is hidden. The fix is to add the `Data?.Result == false` case to the same failure branch. I compare with `== false` on the nullable so that a missing `Data` does not count as a dump failure on its own.

For the message, I prefer the proxy's `ErrorMessage` and fall back to `Data?.Message`. That way transport errors still win, and a dump failure gets its own text. I apply this to both the log line and `retMessage.Message`, and update the comment to match. A test should cover a non-error proxy result carrying `Data.Result = false` and a message. It should expect `Result` false and that message returned. It should also check that a proxy error still surfaces `ErrorMessage`.